Calling Delete on the INSPIRE model objects in the Selvalia.GeMA.Tools.Format.INSPIRE namespace does not reliably remove their composite elements (ElementosCompostos). Deleting an object should leave none of its composite packages behind, with no failure during iteration. This matters so that deleted models do not leave orphaned packages.

Two classes in this namespace each have a Delete method. It loops with foreach over this.ElementosCompostos and calls RemoveElementoComposto(p) for every ModelPackage. RemoveElementoComposto probably removes the entry from the same collection, so the enumeration is changed while it is running. A List-based collection would then throw. Also, the overload that takes the package itself is probably the wrong one to call here. Judging by how the fix uses p.Contexto, the removal seems to be keyed by the package's Contexto. I still need to check what the ModelPackage overload actually does.

In both Delete methods I'll iterate over a snapshot made with ToArray() and pass p.Contexto to RemoveElementoComposto. I prefer the snapshot to a reverse index loop because it works whatever the collection type is. I need to confirm that System.Linq is imported in this file. A test should build an object with several composite elements, call Delete, and assert that ElementosCompostos is empty and that no exception was raised. It should also cover the case where there are no elements.